The static `Messenger` class names its private event dictionary `s_events`. That does not match the member naming convention used elsewhere in the project, where private fields take an `m_` prefix. Rename the field to follow the convention so the code reads consistently. Behaviour must stay the same.

Messenger keeps one private static Dictionary<string, Action> that maps event names to combined delegates. AddListener does a TryGetValue, adds the listener to whatever it finds, and writes the result back. DispatchEvent calls the delegate only when the key exists and the value is not null. The only issue is the `s_` prefix on the field. The wanted convention is `m_`, even for static members, so I'm renaming it to `m_events` and leaving the logic alone. Using `_events` or no prefix would follow different conventions, so I'm not doing either.

The field is private, so only references inside this class can break. I'll update every use in the methods here, including any in parts of the file I haven't checked yet, such as a remove or clear method. A quick search of the class should catch them all. Since the change is a pure rename, the existing tests for adding, dispatching, and handling unknown event names should pass unchanged. Those tests are enough to confirm it.